Every started match currently counts toward the rating prompt and flags it for the return to the menu, whatever the result. Only a match that ends within the top places set by the remote Limmit_Top should count and bring the rating prompt. Any other match should bring the ad popup instead, so players are asked to rate after a good game. Also, the match music and coroutines should stop on every way back to the menu, not only at game over.

At game over, this panel moves out, stops the in-game music, saves collected coins, then shows the waiting indicator and, 2 seconds later, kills the MEC coroutines and loads the menu. The rating bookkeeping sits in StartGameManager at match start: it bumps RatingTopCount and sets NeedRating to true unconditionally, so the prompt follows any game. I'll drop that and decide here once the result is known. NeedRating becomes MainCharacterController.Instance.MainRank < Get_Limmit_Top(). MainRank is zero-based, so a strict less-than gives the top Limmit_Top places, and a limit of 0 means no match qualifies. RatingTopCount increments only when the flag is set. A match left through pause never reaches this path, so it doesn't count either.

The music stop and KillCoroutines move into NorreraGameManager.LoadMenuScene so that pause-home and the error dialog get them too. I then remove both from here so neither runs twice. The tests should pin down several things. A Limmit_Top of 0 brings the ad popup rather than the rating. A qualifying match with RatingTopCount at 1 brings the prompt and saves 2. The match music stops and the menu music plays again.